When a rank analysis opens in the main window, the rank trend tab shows only the Show and Sparklines groups. It has no way to reach the analysis's own definition from the ribbon. Users want one button on that tab for each object of the analysis: the rows, the start and end periods, the measure and the filters. Clicking a button should open the designer so the analysis can be adjusted. Long captions should be shortened so the ribbon stays readable. The buttons must follow whichever rank trend table is current, so they never go stale.

Today InitialiseRankTrendMenus builds the Show and Sparklines groups once, guarded by Nothing checks. It then sets the four sparkline check boxes and Statistics from the table's options, and nothing more. The earlier fuller version, which also built object buttons, depends on another ribbon and rank data design (RibbonTab1Config, RSData.Rows and so on). That is why it stays out of the build. I need the button part on the ribbon and RSData shape this build actually uses. I also want to fix the file's header comment so it points to where that left-out routine now lives.

I'll keep one new group field, RGRankTrendDesign, created once on RTRankTrend like the other groups. Its items get cleared and refilled on every call that finds RSData set. Creating the group on every call would stack duplicate groups. Building the buttons only once would leave them showing a previous table's objects, so clearing and refilling is the right split. The objects come from RSData.RowData, StartMemberData, EndMemberData, MeasureData and FilterData, concatenated in that order, so the buttons appear in that order. Each button is handled by the existing OnShowDesigner rather than a new handler, since opening the designer is all it needs to do. Because the items are thrown away on each refresh, the handlers go with them.

Edge cases: RSData can be Nothing before a table has data, so I exit early, after the check boxes are set. A Caption can be Nothing, so I treat it as empty. Captions longer than 20 characters are cut to 20 with "..." appended, and shorter ones stay as they are. Whether each of the data collections can itself be Nothing still needs a look at RSData. Concat would throw on a null source.

The tests need reshaping. The rank analysis setup moves into a helper that opens the sample analysis and returns mvarWindow.RankTrendTable, plus a shared wait loop. The Statistics test keeps using that helper. A new test should check that the design group holds a button for each row, period, measure and filter object, and that clicking one opens the designer.